Two test classes each carry an identical private helper that finds a labelled "at (x, y, z)" line in a printed screen and parses its three coordinates. The duplicate copies can drift apart. The tests should share one version of this parsing that lives with the other screen-reading helpers.

Today the ship-and-bird tests and the flight tests each define a static Vec that runs a multiline regex anchored at the line start, taking the label, an optional colon, then " at (" and three signed decimals. It asserts the match succeeded, printing the screen on failure, and parses each group with the invariant culture. The copies are the same text. Play already owns Run and Screens, so a public static Vec sits naturally beside Screens. I am not adding a base class, because the tests only need a function and already call Play statically.

Play now needs System.Globalization, System.Text.RegularExpressions and Xunit for Assert. Every call site becomes Play.Vec. Those two files may now hold unused usings, which still need a look. The behaviour stays the same, so the existing tests, run unchanged, are the check. That includes labels with colons or quotes, such as "pin: Player 'Hrafn'". Those go into the regex unescaped, as they did before.